Loading program page names from XML marks every page as changed. A page with a name comes out as appended, and one without a name comes out as deleted. As a result, freshly loaded data looks edited, and the function tree shows nodes in bold before the user touches anything. Loaded pages should read as unchanged: present entries as registered, empty ones as not registered.

While reading each program page node, the code sets `prgPage.Index`. If `//Name/text()` exists, it sets `Name`, `IsEntry = True` and `EditFlag = Appended`. Otherwise it sets an empty `Name` and `EditFlag = Deleted`. Appended and Deleted are edit states. A later save or UI pass probably treats them as pending changes, which is why the tree probably renders nodes bold as soon as the view opens. The flags should describe what was loaded, not what was edited, so I use `Registered` and `NotRegistered` and leave the branch conditions alone. An empty `Name` element still has no text node, so it still counts as no entry. The inline comment needs rewording to match.

The address converter has the same problem with Modified/Deleted across its subject, content, prefix and suffix lists, and those get the same treatment. For testing, I need a check that right after the plugin opens, no node in `tvwFunction` is bold. An edit on a page should then still be written and read back.